The nested-links report names the linked document `hostDoc`, even though it holds the document of the linked file and not the host model. That misleads anyone reading or changing the report. Similar misleading local names sit in other actions. The variable should say what it holds, and the report's behaviour should not change at all.

In the nested-links loop I group link instances by type ID. For each group I take the first non-null result of `GetLinkDocument()` and store it in `hostDoc`. I count a missing document as "not loaded". I then collect the `RevitLinkType` elements inside that document as its nested links. The document is the linked file, and `ctx.Doc` is the host, so the name `hostDoc` reads as though nested links come from the host. That invites exactly the wrong edit, such as swapping in `ctx.Doc`. I'm renaming it to `linkDoc`, which matches the surrounding comments.

This is a pure rename. The try/catch around `GetLinkDocument`, the null check, the "not loaded" and "no nested links" lines, and the counters stay as they are. The same clean-up probably belongs in the other actions with misleading locals, such as `basev`, `el`, `still` and `existingNames`. I'll rename those the same way and keep behaviour identical. A test should show that the report text and the unloaded, file and found counts are unchanged for loaded, unloaded and link-free files.